When a quote object is cleared, each removed price list is reported through OnPriceListData, but the third value comes out as the start time again instead of the end time. Consumers therefore cannot tell which session window was emptied. The notification should carry the symbol, the start time and the end time, with the trailing zero unchanged.

In ClearQuoteObj the service walks the keys being removed from dict_priceListData. Each key is split on commas, and OnPriceListData is raised with the symbol, two integers and a trailing 0. Both integers are parsed from stritems[1], so the third part of the key is never read. The comment beside it says the keys are "symbol, then a number", which is probably how the copy-paste went unnoticed. The keys are really "Symbol,StartTime,EndTime". The fix is to parse the second integer from stritems[2] and to update the comment so it states the three-part layout.

One edge case follows from this. A key with only two parts used to be reported, with a duplicated value. With the fix it throws IndexOutOfRange inside the existing try and is skipped, and the loop still goes on to the remaining keys. I'll add a test that uses reflection to plant a key such as "TC.F.TWF.CLR.202703,845,1345" in dict_priceListData, invoke ClearQuoteObj with the prefix, and assert that exactly one notification arrives, carrying (symbol, 845, 1345, 0).